After a project is opened from its saved XML file, exporting to .sli silently drops texture wraps. The same thing can happen after an undo snapshot is taken. Every wrap that uses one of the project's textures should appear in the export with that texture's index. As it stands, exported splines lose their texturing without any warning.

The export writes a wrap only when its Texture is reference-equal to an entry in Textures; the existing comment admits this. XmlSerializer builds a separate Texture object for each wrap when it loads a project, so no wrap's texture is ever one of the project's instances. SaveState clones TextureWraps and Textures independently into History, which has the same effect. Relaxing the export check to compare by file name is tempting, but other code probably depends on the wraps and the texture list sharing instances. Examples would be edits made in the property grid, or index lookups. So I would rather restore the shared instances once.

After deserializing, and on History after cloning, I'll point each wrap's Texture at TextureFromName(Filename). If no texture matches, I keep the existing object, and the export still skips that wrap as before. Wraps with a null texture are left alone. I'll also reword the export comment. A test should save a project, reopen it, export, and check that every wrap's texture index is written, for example 0, 1, 1.